The complete-purchase popup is still a Xamarin.Forms page. It uses Rg.Plugins.Popup, lives in the old Views namespace, and builds itself with no view model. It needs to work in the MAUI app the same way as the other migrated pages. Its view model should be supplied through dependency injection, and it should still close only through its close or purchase commands.

Today CompletePurchasePopup derives from the Rg.Plugins.Popup PopupPage and imports Xamarin.Forms and Xamarin.Forms.Xaml. Its constructor takes no arguments, so any BindingContext has to come from somewhere else, probably the XAML. It exposes PopupClosedTask through a TaskCompletionSource<bool>, and it sets CloseWhenBackgroundIsClicked to false so that only the close or purchase commands dismiss it. The other popups and pages are moving to Mopups, to the CALMEDOR.Pages namespace, and to constructor-injected view models. This popup has to follow, or it will not compile against MAUI.

I'll use the Mopups PopupPage and drop the Xamarin usings. The MAUI global usings probably cover XamlCompilation. I'll move the class to CALMEDOR.Pages and take a CompletePurchasePopupViewModel, assigning it as BindingContext right after InitializeComponent, as LookupListPopup does. The background-click setting and the task plumbing stay as they are. Still to check: the XAML x:Class namespace, the DI registration of the popup and its view model, and any callers that construct it without arguments. A test should confirm the resolved popup has the injected view model as its BindingContext and ignores background taps.